The chart's Y axis breaks when it is set to draw no horizontal grid lines. With a Y grid count of 0 the chart should still paint its two axis labels, bottom and top, spanning the full range. Instead, painting throws a divide-by-zero error. This matters because the histogram window can be told to drop its Y grid lines, and it can be redrawn before its first frame of data arrives. It should paint cleanly in both cases, without an exception stopping the paint.

Today the layout sets yAxisLabelCount to m_YAxisGridCount + 1. It then forces that count to 2 whenever the grid count is 1 or less, so the bottom and top labels always exist. The divisions do not follow the same rule. The measuring pass, the row position (rcf.Y) and the drawn label value all still divide by m_YAxisGridCount. A count of 0 therefore gives two labels and then divides by zero on the first one. The existing comment says this outright.

The fix is to divide by the number of steps between labels, yAxisLabelCount - 1, in all three places. For a grid count of 2 or more this equals m_YAxisGridCount, so nothing changes there. A count of 1 already gave a divisor of 1, and it still does. A count of 0, or anything lower, now also divides by 1, placing labels at m_YAxisMin and m_YAxisMax on the bottom and top of the plot. I could clamp the grid count in its setter instead. But then the layout would still disagree with itself, and a negative value could reach the division some other way. Tying the divisor to the label count keeps every loop consistent with its own bounds. The grid-line check that skips the first and last index already means no interior lines are drawn in this case. The comment above the check also needs to say the divisions are safe now.

A test should open the histogram window on a running grab and toggle a channel so the empty chart redraws. It should then set the Y grid count to 0 and call the paint handler, asserting that nothing throws. The histogram form probably needs its backup source lists initialised alongside the difference lists for that early redraw to work.